Every form that talks to the virtual serial port service keeps its own private copy of the vspdpro.dll declarations, and the copies have drifted apart. The same export is typed differently from form to form: SSGetLastError returns Integer in one and Long in others, and some parameters are Object in one place, untyped in another and Integer in a third. A new bundle-editing dialog needs these calls too and would add yet another copy. I want one consistent set of DLL declarations that every form uses, so the signatures agree and there is a single place to fix them.

MainForm, FormSharedPortSetting and FormRealPortSettings each declare their own Private Declare Function list against vspdpro.dll. The lists overlap heavily but do not match. MainForm types SSGetLastError As Integer, while the other two use Long, which is 64-bit in VB.NET. FormSharedPortSetting leaves most parameters untyped, so they default to Object, and it marks side ByVal explicitly. FormRealPortSettings types BundleSetRealPortParameters with ByVal Integer arguments. MainForm's version of that function takes Object arguments and passes flow ByRef. Some exports appear only once: ConnectToLocalService, ConnectToRemoteService and DisconnectFromService in MainForm, SharedPortGetAppPermissions in FormSharedPortSetting, and BundleGetRealPortParameters in FormRealPortSettings. Because every declaration is Private, nothing can be shared, and the new edit-bundle dialog would need a fourth copy just to call BundleGetMainPortForSide.

The cause is plain duplication, and the fix is to declare each export once, in a place every form can reach without a qualifier, and delete the per-form lists. The nearby code suggests another route. The dialogs already call MainForm.ShowError, so I could make MainForm's declarations Public and prefix every call with MainForm. I don't want that. It ties the DLL binding to one form, leaves MainForm's signatures as the canonical ones by accident, and means the forms still lack the exports that exist only in FormSharedPortSetting and FormRealPortSettings. A single shared set that holds the union of all exports is cleaner.

Where the copies disagree I have to pick one signature, and that choice changes how arguments are marshaled. For SSGetLastError I'll use Integer, since a native int is 32-bit. Long would read garbage in the upper half on 32-bit builds, but I should confirm the return type against the DLL's header. BundleSetRealPortParameters is the hard one. FormRealPortSettings passes plain Integers ByVal, while MainForm's declaration sends VARIANTs and passes flow ByRef. I need to check which form the DLL actually expects and adjust whichever callers relied on the other one. BundleGetRealPortParameters fills Integers ByRef, and I'll keep that. Between them, the comments in MainForm and FormRealPortSettings say: string and array arguments go ByRef As Object and are marshaled as VARIANTs, and callers must seed output variables with "" or 0. That rule stays, and the shared set should keep that note once.

The per-form lists go away in all three forms. The new dialog relies on the shared declarations. MainForm keeps its enums and the Dim err As Long field. Every call site has to be checked so it still compiles against the chosen signature, especially where the dialogs pass an untyped or Integer value that now becomes Object, or the other way round.

A test should pin down that behaviour stays the same across the consolidation. After connecting, GetBundlesNames should still return the bundle array. BundleGetMainPortForSide should still fill the port name when the output starts as "". SSGetLastError should return the same code for a failing call made from each form. The real-port settings dialog should round-trip baud rate, parity, data bits, stop bits and flow through BundleSetRealPortParameters and BundleGetRealPortParameters unchanged.